When caching a downloaded AssetBundle fails, the load reports an error, but the bundle instance it produced stays loaded. Any later attempt to load that same bundle then fails. Separately, an operation that has been cancelled should finish cleanly rather than fail inside Update.

Right now Update reads m_webRequest.isDone straight away. The comment says a null request can't get there because the error constructor starts the operation as done. Cancellation probably clears m_webRequest, though, and after that Update would dereference null. I'll treat a null request as finished and return true, and update the comment to say so. In the completion path, a failed Caching.IsVersionCached check logs warnings and sets m_error, but the bundle that was just created stays loaded. Unity won't load a second copy of an already-loaded bundle, so the retry fails.

The fix is to call bundle.Unload(true) before the error is recorded. I'm not only dropping the reference, because the native bundle has to be released. The sibling loader class has the same cache-failure branch. There it needs to unload m_assetBundle and also set it to null so nothing reads a dead instance. Tests should pin down two things: a cache failure followed by a reload succeeds, and Update on a cancelled operation returns true without throwing.